When processing a PvP match result, if no listed opponent matches the current opponent's user ID, the routine carries on and fails partway through the save-data steps. It should instead report failure up front, before any state changes.

ProcessResultRoutine reads DidPlayerWin and then looks up currentOpponent in pvpOpponentCollection.Opponents by matching UserID against CurrentOpponentUserID. Find returns null when nothing matches, and the existing comment already admits that the later save-data steps then fail. Those later steps include the rating update, tracked by updatingRating and updatingRatingSucceeded. The trouble with failing there is that some work may already have run, so the player can end up with partial changes and an unclear error.

The fix I want is a guard right after the lookup. If currentOpponent is null, the routine calls callback(false) and exits with yield break. It has to sit before the rating flags and any async work, so that nothing has changed when failure is reported. I prefer this to scattering null checks through each later step because one early exit leaves no half-applied result. I also update the comment to describe the new behaviour. A test should set a CurrentOpponentUserID that is missing from the collection, then check that the callback gets false exactly once and that no rating or save-data calls are made.